If the background block-database worker throws, the completion handler ignores the exception. The user sees the progress panel disappear and gets no explanation of what went wrong. A failed worker should show its error message and keep the dialog open so the user can retry or cancel.

Today bgrdBlockDb_RunWorkerCompleted hides pnlProgress and then looks at _blockErrorMsg, which SetPermanentSeatHold fills, and at whether that call returned true. If DoWork throws, BackgroundWorker puts the exception in e.Error, and the handler never reads it. _blockErrorMsg is probably still empty, or left over from an earlier run, so the failure passes silently, or the dialog may even close as if the work had succeeded. I want to check e.Error first. When it is set, I show e.Error.Message through ZalviRen.Show with AppShared.TitleRes and the error icon, then return before any of the _blockErrorMsg or close logic runs.

I could catch the exception inside DoWork and copy it into _blockErrorMsg, but that would blur two different kinds of failure. It would also depend on the success flag being reset correctly. The worker already reports exceptions through e.Error, so using that is simpler. The progress panel should still be hidden on this path, so that line stays first. I also need to check whether the DoWork handler swallows exceptions anywhere, and whether _blockErrorMsg is cleared before each run.

A test should throw inside DoWork and check three things: the error text is shown, the dialog stays open, and the panel is hidden. A normal run should behave exactly as before.